The loop variable `refuProp`, used in two places that look up a referenced class's property by name, has an unclear, typo-like name. It should read clearly as a property of the referenced class, so the lookup code is easier to follow and maintain. Behaviour must not change.

In two places in this model code, the code walks the classes, finds the one whose `Name` matches `prop.RefType`, and then iterates its `CfgDbClassProps`. It compares each property's name to `prop.RefField` without regard to case. On the first match it assigns the property to `refProp` and breaks. The loop variable in both places is called `refuProp`, and the "u" in that name is unclear. It sits right next to `refProp`, so the two are easy to confuse. I'll rename it to `refClsProp`, because it is a property of `refCls`.

This is a pure rename inside two local loop scopes, so I'll change both loops the same way and leave the lookup logic alone. I considered pulling the duplicated search into a helper. I'm keeping the edit narrowly cosmetic instead, so the case-insensitive comparison via `ToLower()` and the break-on-first-match behaviour stay exactly as they are. Nothing outside the loops refers to the variable, so no other code needs to change. Existing tests of reference resolution should still pass unchanged, and a compile is the main check.